The pin pad can be placed in the centre or in any of the four corners through the "Pin Pad Position" preference. Nobody needs the corner placements, and the option adds a setting and extra layout branching. The pin pad should always appear centred on the window, and the preference should no longer be offered, saved or read.

Today PinpadPositions has Centre plus the four corners. The preferences code reads the "pinpadposition" attribute with Enum.Parse on load and writes it on save. The pin pad display code works out X and Y from that setting, using Style.DefaultMargin for the corner cases. The preferences dialog lists the enum names for the user to pick from and parses the chosen one back.

I am cutting the enum down to Centre only rather than deleting it. That keeps the type and any remaining PinpadPosition property compiling. It still needs a look whether anything else uses the type or the property, and if nothing does, both could go.

Load no longer reads the attribute. This matters because an old Preferences.xml holding "TopLeft" would otherwise throw inside Enum.Parse. On the display side, the placement becomes a single centred Point. The "Pin Pad Position" entry and its result parsing come out of the preferences dialog.

A test should check two things. First, that preferences still load from a file that carries a stale pinpadposition value. Second, that the pin pad is placed at the centre of the client area.